In the battlefield damage-record list, the loop that fills each row keeps the instantiated row in a variable called `ii`, which says nothing about what it holds. I want it renamed so the loop reads clearly, and the list should behave exactly as it does now.

The loop walks `jalvonor.damageRecords`. For each record it gets a child slot from `UITools.InstantiateChild(visibleItemNum, listView.content, true)`, activates it, and calls `UpdateItem(record, i + 1)` on its `UIBattlefieldRecordItem` component. The only problem is the name `ii`. Next to the index `i` it looks like a typo or a second counter, so a reader could think it is an index when it is really the row object. I'll call it `row`, which matches the comment above it about reusing child slots by position, and will change all three uses inside the loop body.

Behaviour must not change. The same slot index is still passed, the rank stays 1-based, and `visibleItemNum` still increments in the same place. The name is local to the loop, so nothing outside needs to change. The code after it that reads `listView.content.childCount` doesn't reference this variable. No new test is needed, only a check that it compiles and the list still renders the same rows with medals on the top three.